Comments in the reports form and elsewhere refer to other projects by bare numbers, such as "029's data access", and the header ends with an unclear "in no part". Readers cannot tell which project is meant. The comments should name the projects themselves.

The header and the summary of this form say the reports come "through 029's data access". The file already imports ZALDETIA.UserManagement, and that is where the report calls (GetAllReportsList, GetReportsForClientList, SetReportsForClient) come from. So the number means that project, but a reader has to work that out. The header's closing "in no part" also tells the reader nothing. I will write out ZALDETIA.UserManagement in both places and drop the trailing phrase. The rest of each sentence stays as it is: the caller, CancelForm clearing a cancelled new client's reports, and the OK behaviour.

The same numeric shorthand appears in many files, for example 032, 016, 295 and 173. I am making the same substitution across the project with one consistent mapping from number to project, so the same number always gets the same name. This is a comment-only change with no behaviour to test. A clean build and a search for any remaining "NNN's" references should confirm it is complete.